The Stage test fixture can only build the whole level at once: ground, wall, orc, box, spike and potion. Player tests need small, isolated scenes, for example ground plus just the wall, or ground plus just the orc. With everything present, unrelated objects interfere with assertions about movement, wall sliding and punching. I want each level element to be buildable on its own, while the full-level build keeps producing the same scene as today.

Right now BuildLevel is one long method. It creates the Ground (tagged "ground", on GroundLayer, made solid) and the Wall (on WallLayer, with a breakable of health 30 and an AudioSource). It then builds the orc with its blood and potion drop, the Box with its sound child, the Spike wired to Health with damage 20, and a Potion at x = -8. A test that wants only some of these has no way to ask for them. Calling BuildLevel and then deleting objects would be fragile. The orc would still sit within punching range, and the box and spike would still collide with the player.

I'll split the body into public per-element builders and keep BuildLevel as a call to each one, in the same order as before. That way current callers get an identical scene. Each builder keeps exactly the statements it had. The orc section creates its own Blood prefab and potion drop, so it needs nothing from the wall or the ground. BuildSpike reads Health, so it probably depends on the player rig having been built first. Tests should call BuildRig before any part.

The new player tests will use BuildRig, then BuildGround, then any chosen parts. They should pin down that a ground-only rig walks and jumps, and that a wall-only rig supports wall slide and wall jump. They should also check that an orc-only rig lets the punch combo hit.